The disc-import dialog builds its labels and Browse buttons by hand, repeating the launcher's own label and button code. Those controls should come from the launcher's helpers, so both windows share one definition of their size and placement and stay consistent when it changes.

In Launcher, LabelAt adds a label at Left 16 with Width 640 and Height 24, and AddButton adds a 130×34 button and wires its Click handler. Both are private statics, so the import dialog cannot reach them. That is why the dialog constructs its own labels (Left 16, Width 540, Height 24) and its own Browse button (130×34, Click assigned inline). Raising both helpers to internal lets the dialog call Launcher.LabelAt and Launcher.AddButton without exposing them outside the assembly, and their behaviour does not change.

One difference needs a check. The helper labels are 640 wide, but the dialog's client area is only 580, so the labels will overrun the form edge. The text is short, so the overrun is probably harmless, but I should confirm nothing is clipped or overlapped. A test should confirm that the labels and Browse buttons land at the same positions and that Browse still fills the field.